The global chat binder finds the newest message by looping over the whole global chat dictionary by hand and keeping the last value. That is wordier than it needs to be for a simple "last entry or nothing" lookup. It should read as one clear expression, with the same result, including the empty case that shows placeholder text.

The `lastMessage` getter walks `SmartFoxConnection.getIns().globalChatMessages` with a foreach and overwrites a local on each pair, so it ends on the last value, or null if nothing is there. The comment explains why this works: the dictionary enumerates oldest first. It is probably the `SortedDictionary` keyed by time from `toSortedDic`, whose duplicate-key comparer now lives as a generic class in `SFSUser.Utils`. Whatever type it has, enumeration order decides which value counts as last.

LINQ's `LastOrDefault` on `Values` does the same thing in one line. It returns null for an empty collection of a reference type, which keeps `setLastMessage` showing the placeholder. I need to add `using System.Linq`. It still enumerates the whole collection, because a sorted dictionary has no indexed access, so cost is unchanged. I'll merge the two comments into one. A test should check that an empty dictionary gives null and that entries with equal timestamps still give the most recently added one.